The SVC09 statistics query form no longer builds against the current SOLRIFEN UI control library. That library renamed the members this form uses for edit modes, toolbar buttons, date validation and date truncation. The form also has a `LoginKey` reference that is ambiguous among the imported proxy namespaces. It needs to compile again and behave exactly as before:

- the search fields are editable;
- a dealer-bound operator's dealer, and branch where applicable, are locked;
- the statistic month defaults to the first day of the current month;
- the toolbar's query button still runs the query.

The form sets up several search controls in its designer section: country, service area, statistic month, dealer, branch, and the two hide checkboxes. Each one gets `ControlEditMode.SearchMode`. At load it sets `dtStat` to `GlobalClass.TruncDateTime(dt, DateTimeType.Month)`, and the comment there says this is meant to be the first day of the current month. If the operator is tied to a dealer, it fills `qsDlr` and makes it `DisplayOnly`. It then opens `qsBrch` only when the linked branch has `VBranchLevel == "1"`. The toolbar is built from `ToolButton.buttonQuery`, `buttonSave` and similar names, and the click handler reacts only to `buttonQuery`.

The UI library now uses different member names, so none of these compile. The mapping I'm using is the same one applied across the sibling forms being migrated:

- Edit modes: `SearchMode` becomes `AnyEdit`, and the locked states (`DisplayOnly`, and elsewhere `ReadOnly`) become `NoEdit`.
- Toolbar buttons: `buttonQuery` becomes `Refresh`, `buttonSave` becomes `Save`, `buttonCancel` becomes `Cancel`, `buttonAdd` becomes `Add`, `buttonDelete` becomes `Delete`, `buttonExport` becomes `ExportToExcel`, and `buttonExit` becomes `Close`.
- Dates: `DateTimeType.Month` becomes `MonthBegin`, and `ValidType.Date` on `dtStat` becomes `DateTimeValidate`.

`MonthBegin` matches the intent stated in the existing comment, so the default date should not shift.

I'm renaming rather than adding shims or local constants. The library is the single source of these enums, and the other forms go straight to the new names. Wrapping the old names here would leave this form inconsistent with the rest and hide the migration.

`LoginKey` probably resolves to more than one type once all the `QUADEDOR.Proxy.*` namespaces are imported. I'll pin it with a using alias to `QUADEDOR.Proxy.QueryTemplate.LoginKey`, since that is the query-template proxy this form's `loginkey` comes from. Fully qualifying each use would also work, but the alias is a single line and matches how the other migrated files resolve `GlobalClass` and `EventAndDelegate`. I should still confirm that QueryTemplate is the right one to pick and not another proxy's key.

The easy place to slip is the service-area change handler. It decides whether to clear `qsDlr` and `qsBrch` by comparing `qsDlr.EditMode` with the editable mode. That comparison has to move to `AnyEdit` at the same time as the assignments. If it is left pointing at some other value that happens to still compile, the clear would silently stop for free operators, or start wiping a locked dealer. The same care applies to the branch-level branch: level "1" must become `AnyEdit` and all other levels `NoEdit`, keeping the current split. The button array keeps its order and length, so `(ToolButton)itemIndex` in the click handler still means the same thing. Only the case that matches the query changes, to `Refresh`. All other buttons keep returning true with no action.

A test should check four things:

- After load, `dtStat` holds the first day of the system month.
- For a dealer-bound operator, `qsDlr` is `NoEdit`, and `qsBrch` is `AnyEdit` only when `VBranchLevel` is "1".
- Pressing the `Refresh` toolbar button calls `DoQuery`.
- Changing the service area clears dealer and branch for an unrestricted operator, but leaves them untouched when the dealer is locked.

Beyond that, the form simply needs to build cleanly with the new library.